The product name is spelled inconsistently in comments and docs, for example "DorsaVia" in the logout class summary. Use the single spelling "Dorsavia" throughout so documentation reads consistently. While touching the logout code, tidy the redundant intermediate logout URL string.

The logout class's XML doc comments call the product "DorsaVia Enterprise", both in the summary and in the remarks about the logout URL hack. Elsewhere the name shows up as lowercase "dorsavia" or even an older vendor name, so the same product reads three ways. I'll normalize the doc text here to "Dorsavia". The related comments in the licensing manager, the authz config interface and the JWT license verifier get the same treatment. Only comments change, no identifiers, so nothing at runtime moves.

In the logout method, the URL is built into a string `logoutURI` and then wrapped in `logoutUri`. The two names differ only by case, which is confusing. I'll build the `Uri` inline from `authority.Scheme`, `authority.Authority` and "/user/logout". The resulting URI is identical, and it is still handed to `_browser.OpenUrl`. Any existing test that checks the opened URL, if there is one, should still pass. It should assert that the path and query of `IdpOAuthAuthorizationUrl` are dropped.